The XML helper that returns a node's child nodes now gives back an XmlNodeList instead of a List<XmlNode>. The two property-loading routines in this GUI type still expect the old list type, so the project no longer builds. They should keep loading properties exactly as before.

Both routines call Ralvero.Core.Syst.xml.XML_NODE_GetChilds(node) and store the result in a List<XmlNode>. They then only enumerate it with foreach (XmlNode propertyXmlNode in ...). No list-specific member is used, so the simplest fix is to declare the local as XmlNodeList. The same foreach then works unchanged. I could wrap the result back into a List<XmlNode> with a Cast and ToList. That would only add a copy to keep a type that nothing here needs, and other callers, such as the loop over rootNode children, are being changed the same way.

One thing still needs a look. An XmlNodeList is usually live, so if the loop bodies ever add or remove children of node while iterating, behaviour could change. The bodies appear to only read each property. I should also check whether the helper used to filter out comments or whitespace nodes and still does. A test should load a node with several property children, and ideally an interleaved comment, and check that the resulting properties match what loading produced before.